The system options page for the Hercola panel needs to build with its new bindings. The siren status setting now sits with the other binding types. The page also needs names for two more things: which of the two custom backlight bytes is meant (keypad active or idle), and which area (1–4) the onboard keypad presents. Without them, the page's backlight and keypad-area controls cannot be wired up.

Today `SirenStatus` (Disabled, Enabled, Enabled24h) is declared in the main `GalleRex.Browsers.GallerexHercola` namespace, next to the output enums. The new binding classes such as `HercolaCalendar` and `HercolaFunctionItem` live in `GalleRex.Browsers.GallerexHercola.Bindings`. So does the siren property the options page binds to, probably. I move `SirenStatus` into that namespace and document it as a system flag, with Enabled24h meaning enabled even when the system is disarmed. Anything that names it from the old namespace needs a look. The new `SysOptionPage` file already imports `Bindings`, but other users may need a `using` or a qualified name.

For the backlight, the page needs to address two byte slots: keypad activity at 0 and idle at 1. These are indexes into a byte array, not a choice the user makes, so I use constants in a static class rather than an enum and avoid casts at the index sites. The onboard keypad presentation area is a single byte whose values 0x00–0x03 stand for areas 1–4, so I use a byte-backed enum with AreaA through AreaD. A test should check that binding 0–3 round-trips to AreaA–AreaD, and that each backlight index reaches the right byte.